The page drag tests pin more than the reordering contract: a drop on a page's own place, right after itself, exactly at the end, and a source index equal to the page count. Trim them to the behaviour that matters, keeping the foreign-item case.

Today the theory for TileThumbnailViewModelDrag.NewIndex checks several corner cases that read more like one implementation's quirks than a settled rule. They expect a page at 1 dropped at 1 or 2 to stay at 1, and a drop at insert index 4 of 4 to land at 3. A separate fact also expects -1 both for a source of -1 and for a source of 4 with a count of 4. The same cleanup is probably happening in other test files, where over-specific checks are being dropped. I want the drag test to keep only what a user sees and relies on: dropping before the last page, moving a page up, dropping beyond the end, dropping before the first, and a dragged item from elsewhere moving nothing.

I'll fold the foreign-item check into the theory as one more row, with a source of -1 expecting -1, and delete the separate fact. That fact asserted the -1 source and also a source equal to count. I'm leaving the count-equal source unpinned. The drop cases on or right next to the page's own place go too. Past the end should still clamp to the last index, and below zero should still go to 0. I'm not changing the tests' expectations of NewIndex in any of the remaining cases.